In a networked defuse match, members do not really take part in the bomb round. The host owns the round, but a member never learns that the bomb is planted, where it is, or how long the fuse has left. The member's score, round count and round result are also missing. When a member holds USE to plant or defuse, nothing happens. Blasts on the host also do not reach other players' soldiers.

Members should see and hear the host's bomb, rounds and results, and get paid for them. A member's full USE bar should plant or defuse. This is needed so that networked defuse can actually be played.

Right now the periodic Mode message from the host carries the plane progress, the zone, the phase and the phase time, and nothing else. A member reads those fields in the receive switch and sets _phase and _phaseTime directly. UpdateDefuse returns at once on a member, so the bomb state, the rounds, the score, the winner and the result text never leave the host. The member's own state message carries alive/dead in bit 0 and the BR air stage as 8 or 16. On the receiving side Air is set to flags >> 3 with no mask. The host therefore has no way to learn that a member finished planting or defusing.

The fix has two directions. From host to member, I append the bomb fields to Mode: _bombSet, _bombPos, _bombTime, _rounds, the two score bytes, _winner and _why. On the member I stop assigning _phase and _phaseTime inline. Instead I read them and hand them, with the reader, to a TakeDefuse helper. That helper reads the rest, and it also has to react to changes: a new round number restarts the round locally, and a planting or ending round pays. The new values also have to be committed in a fixed order after the old ones are compared. Because it reads the bytes in order, the member has to consume them every time, even outside defuse. The helper reads everything before it checks _defuse. The reads happen in the call's argument order, Byte then Float, which matches the write order.

From member to host, I add bit 32 to the state flags, set when ActDone is true, meaning the USE bar is full. Since Air previously took every bit above 3, I mask it with & 3 so the new bit does not leak into the air stage. On the host, a set bit on a living body calls NetActDone. That goes through the normal Plant or EndRound path, so the result comes back to everyone over Mode. I chose to send a finished bar rather than the raw USE key. The member already runs the bar locally for feedback, and the host only needs to act once the bar is complete. NetActDone guards against the wrong phase and the wrong team for the current bomb state, so a repeated flag after planting does nothing.

Several other places need the remote bodies too, so I add AllBots, which is _bots plus _netMatch.Bodies when networked. TeamAlive counts members for wipes through it. The explosion code also changes: it damages soldiers through AllBots, and it skips soldier damage when the blast's owner is another machine's body. A tank shell fired by a member therefore needs its Owner set to that member's body, which I look up in Bodies by slot. The bomb blast a member replays has zero damage, so it is only seen and heard.

There are edge cases in the new-round reset. A member should not spawn its own bots, and members should be marked spawned with full health. Those changes belong in the round-start code elsewhere, and I still need to check that StartRound on a member does not fight the host's state. The _why string is read with a limit of 24, so longer reasons are probably cut.

A test should start a host and a member in the defuse mode and have the host plant at a known spot. It should then pump until the member shows _bombSet true, _bombPos equal to that spot, and a positive _bombTime. Later tests could cover a member's full bar leading to a plant on the host.